The drone spawner script is harder to read than it needs to be. It takes `.gameObject` of values that are already GameObjects and `.transform` of values that are already Transforms. It keeps a throwaway alias of the prefab. It rounds a random index that is already an integer.

These leftovers make a reader wonder whether something subtle is happening, for example whether the list holds components rather than objects. I want the spawner tidied so each expression says plainly what it does. Spawning, respawning, culling and target picking must behave exactly as they do now.

The spawner creates `n` drones in `Start` from `prefab` and tracks them in `objects`. It also tracks hunter drones made from `other` in `others`. Each frame it checks whether any drone has gone out of bounds or lost thrust, and if so destroys and replaces it. A final loop destroys stray transforms that leave the area.

Several expressions are wider than they need to be. `Start` copies `prefab` into a local `po` only to instantiate it once per pass. The respawn code calls `Destroy(obj.gameObject)` and `Destroy(o.gameObject)`. Since `objects.Remove(obj)` and `objects[...].transform` treat the entries as GameObjects, the lists probably hold GameObjects, so `.gameObject` just returns the same object. The hunter's target is picked with `Mathf.RoundToInt(Random.Range(0, objects.Count))`. Both arguments are ints, so the integer overload already returns a whole number that excludes the maximum, as the nearby comment says. Wrapping it widens it to float and rounds it back to the same value. The cleanup loop reads `tf.transform.position`, yet it also uses `tf.gameObject` and is probably iterating Transforms, where `.transform` is itself.

I'm fixing this by removing each redundant step rather than by renaming or restructuring. Another option is to change the list element types to the `drone` component, since the code keeps calling `GetComponent<drone>()`. That would touch every access and is a bigger change than readability calls for. Dropping `po` is safe because nothing else uses it. Dropping the rounding is safe because the integer `Random.Range` is what's wanted, and calling it directly makes the exclusive upper bound plain.

For edge cases, the risk is a variable that isn't the type I assume. If `objects` or `others` held components, `Destroy(obj)` would remove only the component and leave the drone in the scene. So before editing I need to confirm the declared types of `objects`, `others` and the loop variable `tf` in the field declarations and loop headers. Index selection gives identical results either way, and the bounds checks keep the same limits of -10 on height and ±510 on x and z. The respawn positions and names are untouched. No other files should need changes for these edits, though any other place that copies the same idioms may be worth a look.

For testing, a play-mode check should pin down three things. Drones that fall below the height limit or leave the 510 box are removed from the scene, not just stripped of a component. A replacement appears in their place. A respawned hunter always gets a target drawn from the current `objects`, never an out-of-range index.